When a map X point is pushed to stay 100 above the previous point, the new value can go past that control's Maximum. WinForms numeric controls throw on out-of-range values, so editing points near the top of the range can crash the form. The bumped value should stay within the control's limit.

Two places keep the MapXPoints ordered. The first is the handler that checks a point against the one before it. The second is the loop that walks the list and then writes the last value into textBoxMapXPointLast. Both set the later point to the previous value plus 100 whenever it is not strictly greater. MapXPoints seem to be NumericUpDown-style controls with Value and Maximum. If the previous value is within 100 of Maximum, that assignment goes past the limit, and a NumericUpDown throws ArgumentOutOfRangeException when Value exceeds Maximum. So the bump itself is the crash.

The smallest fix is to clamp the bumped value with Math.Min against that control's own Maximum, in both places. If the previous point already sits at Maximum, the clamped value can equal it, so strict ordering is not guaranteed at the top end. I accept that rather than rejecting the edit.

A test should set a point near Maximum, raise the one before it, and check that there is no exception and the result equals Maximum. It should also check that in-range bumps still add exactly 100.